The dashboard's service layer answers repeated requests from its cache, even requests that change data. A view-state change sent again after being reverted never reaches the server, and later reads can return answers from before a change. Changes must always take effect, and reads afterwards must be current.

Today `Execute` serializes every request and, I expect, looks it up in `_cache`, so nothing separates reads from writes. When the same request comes back, such as a `SetStateUserQueryRequest` to Inactive after the view was set back to Active, the first stored answer is probably returned and the server is never called. Cached reads also outlive the writes that make them stale, for example a user's roles after a removal.

I'll treat only `WhoAmIRequest` and types whose name starts with "Retrieve" as cacheable. Every other request clears `_cache` and goes straight to `_svcHandle`. Listing each write type, or removing only the affected cache entries, would be fragile and easy to get wrong. Clearing the whole cache costs a few extra reads at most. A read-only request whose name does not start with "Retrieve" just skips the cache, which is harmless. The tests should toggle Ann's view Inactive, Active, Inactive and check that it ends Inactive. They should also confirm that adding a role after a cancelled removal sees that Bob has no roles.